The XML doc comments on RenderOrder point to internal planning material: "render-orders design, point 1", "design point 12", "idea 2026-09-18a point 2", "the problem-codes rule", "idea 2026-11-17c" and "handoff 2026-11-23d, the hazard". A reader of the model cannot look any of these up, and they go stale as the planning notes move on. The comments should explain the class and its properties on their own terms, and the technical meaning should stay exactly as it is. Other files with the same kind of references are being cleaned up as well.

The RenderOrder summaries are good as explanations. They say the class is credential-less, that names are copied at capture and re-read afterwards, that a preset snapshot travels with the order, that ErrorCode is a stable code with display copy mapped per context, and that NotifiedAt makes an announcement "now" with no watermark to hold. The trouble is the parenthetical and trailing citations to design points, dated ideas, a handoff and a named rule. Those mean nothing to someone who only has the code. The explanation around each one already stands without it, so I drop the citations instead of trying to paraphrase the documents they name.

I considered moving the references into a separate design-notes section or a link in the summary. That keeps the coupling to documents that change, and the sentences already carry the reasoning. Each edit deletes the citation and fixes the punctuation it leaves behind: "re-read afterwards, so neither…", "travels with the order)." and "there is no watermark to hold or lose." I keep the sentence about the "same seam the render-evidence exchange already uses", because that describes real code and is not a planning pointer. Nothing outside the comments changes. The property types, nullability and `required` on TimelineName stay the same.

Other files probably carry the same style of citation, so I should search the project for patterns like "idea 20", "handoff", "design point" and "rule)" and clean them up the same way. There is nothing a test can assert about behaviour here. A build checks that the XML docs are still well-formed, and a quick grep confirms no citations are left.